In the level editor, "Save As" with a new name leaves nothing the editor can find on its next start. That level does not appear in the Load panel's list and cannot be reopened, and deleting a level leaves its files behind. Saved levels should last across editor restarts and be loadable by name.

Right now `saveLevelContent`, `saveBakeToResources` and `deleteLevel` in LevelEditorBuildPanel have empty bodies, so nothing is written or removed. The save path also calls `saveLevel` and never bakes, so neither a save file nor a bake file appears. My plan is to write both files under Resources/baked using `levelSaveName` and `levelBakeName`, and to bake at the end of the save path. `deleteLevel` will remove both files. After a bake or a delete, whenever `refresh` is set, I unload every cached level so LevelController re-reads what is on disk. I prefer that to patching entries in the cache one by one.

The Load panel also only lists levels already loaded into `allLevels()`. So before it builds the dropdown, it should pull in the levels of the last map viewed. For each number up to `highestAvailableLevel`, it checks the plain ID and the "a", "b" and "c" revisions. The test saves as "7b", restarts, and picks "7b" in the dropdown. It expects the label "LEVEL NAME: [main_7b]", deletes in a finally block, and asserts that `levelWithNameExists("7b")` is false at the end.